The handheld pallet-receipt and tally interface (scan 046) is out of step with the current domain model. It refers to fields and helpers that the ASN, pallet, task, label and serial entities no longer have under those names: a DiskNo on the submit data, a task BillOrderId, line CollectTime, serial ItemNo/Sn, and the old TallyTran signature. As a result, receiving a pallet from the handheld cannot run end to end. It should work against the model as it stands today, so that the flow can be called through the data portal by API name and covered by tests.

This interface builds pile details from the scanned labels and then loads the ASN lines being collected. It filters the ASN's pallet rows by `submmitData.DiskNo` and queries the tally tasks. For each line it sets states, tallies every low-level label, creates pallet rows, updates stock rows and serials, and finally batch-updates the packing labels per LPN. Many of the members it uses do not match the entities as they stand. The submit data carries the pallet number as `Lpn`. The task has `BillId` and `State`. Its operators are `TaskOperator` rows with `TaskManagementId` and `EmployeeId`, not a nested `OperatorList` keyed on `WorkerId`. The ASN line has `CollectDate`. The serial record has `ItemCode`, `SN` and `Lpn`. `PileDetail.ItemId` is not nullable, while the label's `ItemId` is, so it needs `.Value`.

The `In`/`NotIn` helpers on enum values appear in the task filter and in the state checks. I replace them with `new[] { ... }.Contains(...)`. This keeps the same membership meaning, and in the task query it gives the query translator a form it probably handles. The operator filter becomes an `Exists<TaskOperator>` subquery on task id and employee id, which states plainly "a task this employee is assigned to". The lot check becomes a plain `IsNotEmpty()` on the normalised lot code.

For the pallet row, the code now uses the pallet number the operator submitted, not each label's `FromContainerNo`. Every label collected in one call lands on that one pallet, looked up and, if missing, created with `Lpn = submmitData.Lpn`. This matches the filter that builds `disks`, which already keyed on the submitted pallet. The old code mixed the two: it filtered on the submitted value and looked up by the label's container. After a new row is added, the rebuild of `disks` still finds it, so the second label reuses it instead of creating a duplicate. That is the edge case I most want covered.

The tally call switches to `DiskTallyTran` with the ASN, line, pallet number, quantity and the line's lot, found in `lotList` by code. I drop the line's `InvIrd` because it no longer fits. The check-and-book test reads the transaction type from `baseTransactionData`, since that is where the type sits on the returned data. `containerChildTotalQty` is now the sum of the low labels' quantities. It is no longer passed into the tally, so I need to check whether anything still reads it. `DCCollectQty` takes `ActualQty`, because collect quantity is not a member any more. The serial update only sets the LPN. A disassembly count has nowhere to go.

The label batch update uses the `Set` form. It clears the warehouse and disables the serial. I am not sure the label entity still has `IsUsed`, `LabelState` and `QualityState`, so I have to check those. The comment above the update still talks about marking labels used and effective and clearing quality state, so it should be corrected or the behaviour restored once I know the real members. When a task is split, the cloned operators become `TaskOperator`, matching the operator list type.

Other parts of the handheld flow move to the same model: task aliases on `TaskManagement` and the wave-pick query joined on the wave plan. A test should call the 046 receipt by API name through the data portal. It should check that one pallet row with the submitted LPN is created and reused across labels. It should also check the ASN line's collect date, its QC state and that `DCCollectQty` equals the actual quantity. Finally, it should check that the labels end with no warehouse and a disabled serial, and that pile details carry the label's item id.